Editing the basic salary grid does not work reliably under Mono. A changed figure is not always saved when the user leaves the cell. Entering a cell that holds zero gives an edit box that cannot be parsed back. The grid setup also asks for a zero width on the hidden seqid column.

Edits should be saved once when the cell is left, and only when the value really changed. Zero cells should still look blank everywhere except the cell being edited. The salary and check-in edit screens need the same fix.

Today `GV_CellValidated` calls `UpdateSalaryData` whenever `IsChanged` is set. Under Mono the edited value is probably committed to the cell only after validation. So at `CellValidated` the cell may still hold the old value, and the save either misses the edit or writes stale data. `GV_CellFormatting` turns every numeric zero into an empty string. In the current cell that empty text becomes the edit box content, which probably fails to parse back into the numeric column. `WidthArr(0) = 0` asks for a width below the least a grid column accepts, which is 5.

I will let the same handler also run on `CellEndEdit`, so the committed value is seen whichever event comes last. Running on two events risks saving twice, or saving when nothing changed. So I also gate the save on the current cell's value differing from `OldValue`, not on `IsChanged` alone. I still need to check where `OldValue`, `CurrentRowIndex` and `CurrentColIndex` are set and whether a save refreshes them. If they are not refreshed, the second event could still send a duplicate. A cell whose `Value` is Nothing would also throw on `ToString`, and that needs a look too. For formatting, I keep zero blank except when the cell address equals `GV.CurrentCellAddress`. The seqid width becomes 5.

The salary and check-in edit forms share this pattern and get the same changes. A test should edit cells through the salary grid, move to other cells, and check that the stored figures match the typed values. It should also check that deleting a record after an edit removes the right row.